The HSL-to-RGB conversion in HslColor works, but its local variables are named num, num2 through num8 and array. A reader cannot tell which value is the gray level, which are the two interpolation bounds, which is the per-channel hue offset, and which is the scaled sector. That makes the math hard to review or fix. The wanted outcome is for the locals to carry descriptive names that follow the standard HSL algorithm, with the conversion's results unchanged for every input.

The conversion returns Color.Black when lightness is at or below zero. When saturation is below 0.001 it returns a gray made from 255 times lightness. Otherwise it computes an upper bound, which is lightness times (1 + saturation) when lightness is at most 0.5 and lightness + saturation − lightness·saturation above that. The lower bound is twice the lightness minus the upper bound. It then fills a three-element array with the hue shifted per channel, starting with hue + 1/3 for red and plain hue for green. For each entry it wraps the value into 0–1 and multiplies by six. It interpolates up below 1, holds the upper bound below 3, interpolates down below 4, and otherwise uses the lower bound. Every one of these steps sits behind names like num2, num3, num5 and array, so the algorithm is invisible.

I'll rename them to what they mean: gray, upper, lower, channels, channel, sector, and red/green/blue for the final reads. This is a pure rename. I won't change the comparisons, the constants, the order of the checks or the int casts, even where they look tweakable. Changing any of them would alter output, and keeping the change behavior-neutral makes it easy to review. I'll also leave the unrolled red/green/blue locals instead of indexing channels directly, because they read well at the return.

No other code should need to change, because these names are all local. If tests exist, they should fix outputs at the edges: lightness 0, saturation just under and at 0.001, lightness on both sides of 0.5, and hues whose shifted values fall into each sector and wrap below 0 or above 1.